Removing an add-in field (cancelling a new field, or clearing the proofread fields) goes through FieldProcessor.Delete, which currently always reports failure and never removes anything from the document. Callers delete the field themselves instead. The field should be removed from both the cached list and the document exactly once.

Today FieldProcessor.Delete first removes the entry from the cached list, then calls GetFieldByCode, which searches that same list. The lookup therefore always misses, and the method returns false without touching the document. This file works around that. In the cancel path it fetches the Field, calls Delete, then deletes the Field itself if it is not null. In the cleanup path it reads field.Code.Text, calls Delete, then calls field.Delete() unconditionally. I am reordering Delete so it looks the field up before pruning the list; it will then delete from the document and return true.

Once that works, the unconditional field.Delete() here would act on a Field that no longer stands for a document field. So every caller should fall back to deleting only when processor.Delete returns false. That still covers a field that is not in the cached list, where Delete returns false. In the cancel path the null check has to stay on the fallback. The other callers of Delete elsewhere need the same guard.

A test should cover both cases. A cached field is removed from the document once, with no exception. An uncached field is still removed through the fallback.